The referential-integrity rules on our data classes use IntegrityRule names such as Cascade, SetNull, Restrict, Delete and StringKey. These no longer line up with the rule set the mapping layer is moving to. CraftCode, and the other classes that register related-table rules, need to use the new rule identifiers. Deleting a record must keep the same effect on its dependent rows, so that nothing is orphaned and nothing extra is removed.

Today CraftCode's AddClassReferentialIntegrityRules registers six related tables through IMPLEMENT_RELATEDTABLEEX, each with IntegrityRule.Cascade. The tables are EmployeeCraft, ItemLimit and Task on CraftCode, WO on WOCraftCode, WOLabor on WOLaborCraftCode, and ItemLimitGrpLimit on CraftCode. The IntegrityRule values are moving to a DRT_-prefixed set, so each Cascade here becomes DRT_DELETEREF. The table and column arguments stay exactly as they are, so the only thing that changes is the rule name and not which rows get touched. I am not going to rethink here whether deleting a craft code should remove WO and WOLabor rows. This is a rename and should not change behaviour.

The same translation has to go through every class that registers rules: WO, WOTask, WODef, Asset, the item-limit group and others. The mapping is Cascade to DRT_DELETEREF, SetNull to DRT_NULLIFYREF, Restrict to DRT_REQUIRED, and StringKey to DRT_REFISCHAR. Three cases need a closer look. Asset's Delete and WO's CascadeLinkedFiles | DependentOnFile both collapse into DRT_DELETEREF, and I still need to confirm in the mapper's delete handling that those flags really behaved the same. NoError on Asset's LinkedFiles rule also needs a DRT_ counterpart. A test should pin down that deleting a CraftCode still removes its dependent rows across all six tables, and that a Restrict-turned-DRT_REQUIRED relation still blocks the delete.